When a transmittal is sent a second time on the same UTC day, its staging folder under Temp is reused as-is, so files left over from the earlier send can end up in the new package. Each send should start from a clean folder. Also, when sending fails, the user currently sees nothing and cannot tell why.

The send path builds DownLoadPath from the base directory, "Temp", and the transmittal name plus the UTC date in yyyyMMdd form, then writes the filled sheet as sendInfo.Name + ".xlsx" inside it so the sheet is zipped with the files. A repeat send on the same day lands in the same folder, and nothing clears it. Whatever the first send left there, such as files since dropped from the list, probably goes into the new zip. I delete the folder recursively if it exists and then recreate it, so the folder is present before the sheet is written. I choose this over deleting single stale files because the folder is a scratch area owned by this one send. I also update the comment so it says the folder is emptied before reuse.

The catch block currently swallows every exception, so a failed delete (for example, a file still open elsewhere) or any other fault does nothing visible. I bind the exception and show ex.Message in a MessageBox with the existing "温馨提醒" caption, and DialogResult stays unset in that case. A test should send twice on one day with a stray file planted in the folder and check the second package leaves it out. It should also check that a locked file brings up a message rather than failing silently.